The rune counter code in UnusedAbilityRune stores its parsed count in a local named `count1`. That name says nothing and is easy to confuse with the `count` text field next to it. The local should get a descriptive name so the increment and decrement paths read clearly. Behaviour must stay exactly as it is.

Two places in UnusedAbilityRune parse `count.text` into an int called `count1`. The first is the method that bumps the count. The second is OnClick, which queues the rune via AbilityManager.s.AddRuneToQueue(ID) and decrements the count. Each one writes the result back to `count.text`, and OnClick hides the gameObject when the count reaches 0. The displayed text doubles as the stored count. `count1` sits right beside the `count` field and reads like a typo or a second counter, so I'm renaming it to `runeCount` in both methods. This goes with the other naming cleanups I'm making: `pp` in PortalController, the misspelled GetWorldFromLocalPostion, and the misleading AbilityManager property.

I'm deliberately not changing the design. Moving the count into a real int field would change when and how the text is parsed. That is a behavioural change and out of scope. Each local is scoped to its own method, so nothing outside them refers to it. Existing behaviour to confirm stays the same: the text is incremented on add, decremented on click, and the object is hidden only when the count is 0.